The example host's screen dump prints every Text on an active object. Closed pages and popups are parked off-screen rather than deactivated, so their text shows up as if visible, and the output does not match what a player sees. The cheat buttons also cannot be reached from the example. The host should print only what is really on screen, and it should be possible to start it with TestMode's cheats on.

PrintScreen currently walks Host.AllObjects and skips only objects that are not activeInHierarchy. That was enough until the pages and popups were registered with their RectTransformPage or RectTransformThisPage. Closed pages are moved 3000 up, or right, instead of being switched off, so their close buttons and labels are still active and get printed. I'll put the rule in a public static OnScreen(GameObject). An object counts as on screen when it is active and its transform.position has both x and y below 3000f. PageTests can then use the same rule: it checks the page's GameObjectButtonClose through OnScreen, instead of comparing one RectTransform's anchoredPosition to zero. One edge case: a page that is halfway through its slide counts as on screen once it is below the threshold. That is acceptable for a dump taken after the run settles.

For the cheats, Main takes a --test-mode argument and passes it to Scenes.Register. Register sets TestMode's private IsTestMode field and hides the four mask objects as part of building the scene. This lets the MainScreenTests helper stop doing the reflection itself. It can call Scenes.Register(on) before opening the game. Tests should pin down that a closed page's text is absent from the dump while an open page's text is present, and that the cheat buttons work only with the flag.